Two problems on the main window's search and global alarm handling. When starting a search fails, the search panel stays disabled and marked busy, because no end event ever arrives to clear it. The user is stuck until restart. Also, when a unit's alarms are interleaved with another unit's (A, B, A), the later A alarm lands in B's group. Each unit's alarms should form one group.

Right now, after `ps.StartSearch()`, `Spanel.IsNowSearching` is set to true no matter what comes back. A non-zero return only skips the "Retrieving." message. The panel was disabled before the call, and only an end event re-enables it and clears the busy flag. A failed start produces no end event, so the panel stays locked. I'll set `IsNowSearching` to `ret == 0` and, in the else branch, call `Spanel.SetPanelEnable(true)` at once. A test should check that a failing `StartSearch` leaves the panel enabled and not busy, and that the success path is unchanged.

For the alarms, the loop walks `arg.alarmid` in its raw order. A new group starts only when `afterAlarmidList` lacks the unit, so a repeated unit joins whatever run is current. I'd rather reorder the input than rework that grouping logic. I'll use `Cast<globalAlarmid>().GroupBy(a => a.unit_id).SelectMany(g => g)`. `GroupBy` keeps units in order of first appearance and keeps each unit's alarms in their original relative order, so all of a unit's alarms are contiguous and the existing group check stays valid. `Cast` is probably needed because `alarmid` may be non-generic. That needs a look, along with whether System.Linq is imported. A test should feed A, B, A and expect two groups, A with both alarms.